The dictionary-item (bz_sjzd_xm) change-log code is hard to follow because its local names mislead. The field list fetched for the table is called `oldarr` as if it held old values, the shared log header is called `record`, and the per-item result in the batch writer is just `arr1`. Sibling data-access classes use their own different names for the same things. I'd like the locals to say what they hold, matching the naming being adopted across the data layer, so reviewers can read and compare these classes easily. The log output must stay exactly the same.

Right now `RzWrite` for a dictionary item loads the stored row with `GetModel(model.zdxmid, model.yhid)`. If a row exists, it fetches the table's field array with `DbWrite.fileArr("bz_sjzd_xm")` and builds the shared log header through `RzPubModel`. It then compares each property from `yhid` through `last_modified`, and for every difference it adds one `DbWrite.RzObjWrite(...)` entry to `arr`. `RzPubModel` serializes the model, builds a JObject with yhid, a fresh rzid, czyid, czyxm, rq, status (defaulting to "edit"), rzbz (defaulting to "数据变更") and tbname. It hands that header to `DbWrite.fileWrite` together with the model JSON and `DbWrite.fileArr("bz_sjzd_xm", "1")`, then returns it. The batch overload calls `RzWrite` per model and merges each result into one array.

The logic is fine. The problem is vocabulary. `oldarr` sounds like previous values, but it is the field descriptor array that `RzObjWrite` consumes. `record` sounds like a database row, but it is the common log header. Inside `RzPubModel` the field array is already called `fileArr`, so the same concept has two names within one class. `arr1` says nothing. The sibling classes for other tables are moving to `fileArr` for the descriptor array and a "pub model" style name for the header, so I'll use `fileArr`, `pubModel` and `modelRzArr` here.

The repeated if-blocks invite a bigger refactor, such as a reflection- or dictionary-driven comparer shared by every table. I'm not doing that now. It would risk changing the order of the log entries and how the `!=` comparisons behave for value types versus strings, and it would also touch `DbWrite` semantics. A pure rename keeps the behavior provably identical and makes a later consolidation easier to review, because all classes will then use the same names.

I have to check that the new names don't collide with anything. In `RzWrite`, the local `fileArr` shares its name with the static method `DbWrite.fileArr`. Every call is qualified with `DbWrite.`, so that resolves fine. In `RzPubModel`, `pubModel` doesn't clash with the method name `RzPubModel`. The outer `arr` in `RzWrite` and in the batch method keeps its name, and I must rename every use of `oldarr` and `record` across all sixteen comparisons so none is left dangling. The compiler will catch any I miss. I also need to keep the argument order to `RzObjWrite` and `fileWrite` unchanged. Renaming doesn't touch it, but it's easy to slip while editing this many lines.

The other data-access classes get the same treatment: the sj_yw_yybbgl header builder, the sj_yw_yhxx_ywxx field comparisons, and the user-registration writer whose result array becomes `rzArr`. Any remaining classes with their own `RzWrite` and `RzPubModel` pair probably need the same pass for the naming to be truly consistent. I'll search for `oldarr`, `changearr`, `strSqlList` and similar names.

Since nothing observable should change, a test should pin down the output. For an existing item with a few fields changed, `RzWrite` should return exactly one entry per changed field, in the same order as before, with the correct old and new values. Each entry should carry the header fields, including tbname "bz_sjzd_xm" and the "edit" and "数据变更" defaults when status and rzbz are empty. If `GetModel` finds nothing, the result should be empty. The batch overload should return the concatenation of the per-model arrays.